Sounds loaded as 3D play at the same volume wherever they are. Their position is stored, but nothing says where they are heard from, so a brook or other sound placed on a map is as loud across the map as right next to it. A 3D sound should fall off with its distance from the listener, following the inverse-distance law and playing at full volume within one unit. The level should update when the sound moves, when the listener moves, and when its volume is changed. Non-3D sounds should behave exactly as they do today.

Today PlaySound hands the requested volume times masterSeVolume straight to the Sound. SetSEVolume writes the same product to sound.volume. The position setter only stores a new Vector3 in sound.position. There is a ListenerUpdateCount counter, but no listener position lies behind it, so distance never enters into anything. LoadedSound keeps only the resource, the Sound and a count. Because of that, once a volume is written into the Sound, the level the caller asked for is lost.

I'll keep that base volume on LoadedSound, defaulting to 1, and store a static listener position. A small attenuation helper returns 1 / max(1, distance), which gives full volume within one unit and the inverse-distance law beyond it. Every place that sets a level takes the stored base value and then applies attenuation if sound.is3D: playing, setting the volume and moving the sound. A public method for setting the listener position records it, bumps ListenerUpdateCount, and goes through the loaded sounds to reapply attenuation to each 3D one. It skips null slots, since the list can hold them. I prefer this to scaling volumes down in place, because that would compound every time the listener moved. Keeping the base value lets the level always be recomputed from the caller's number.

Edge cases come next. PlaySound now needs an early return when GetSound gives null, because it indexes sounds[id] afterwards. I'm assuming that a non-null GetSound means the slot is valid, which is worth a quick look. The map code that places sound objects, and whatever moves the camera or hero, will need to call the listener setter; that still needs checking. A test should put the listener at a known spot and check that a placed 3D sound's volume equals its base level divided by the distance. It should also check that the volume changes when the listener moves, and that a non-3D sound stays unaffected.